The ruler control draws wrongly when it is first created or when scaled in points. Points scaling uses the wrong divisor, so tick spacing comes out too small. The default fore color does not take effect properly. The gradient background starts from an unset color. Defaults and point scaling should be correct.

In the scale conversion, the `UnitType.Points` case sets `ConvertScale = _Dpi/100F`. A point is 1/72 inch, so converting points to device pixels means dividing by 72. With 100 the point scale comes out about 28% too small, and every tick drawn in points mode is misplaced. The divisor should be 72. A test should check that, at 96 DPI, one point maps to 96/72 pixels.

The constructor sets `base.ForeColor` directly. That probably skips the class's own `ForeColor` override, which likely builds the pens and brushes from the color. Calling `this.ForeColor` runs that setup the same way `ForeHightlightColor` and `MouseTrackColor` are set just below. I still need to confirm the override exists and does this. `_backGradientColor` is never initialized, so it defaults to `Color.Empty`. Giving it `Color.White` matches the base back color, so a fresh control paints a sensible gradient.